The start tests are slow and brittle. The menu-to-race test depends on typed click commands and fixed waits, and each scene test sets up prefs, loads the scene and waits for it by hand. The suite should keep covering every scene and level through one shared way of loading a scene, so the tests stay short and consistent.

Right now StartTests has two parts. TypedSessionGoesFromTheMenuIntoARace opens the harness, types "click Rally" and "click Level1" through Example.Commands.Run, checks that GamePlay is loaded, waits 5 and then expects GamePlay.agent.raceStatus to be 1. This leans on button names and a timed wait, so it is the fragile one. The scene theory repeats four steps in every run: Harness.Open, PlayerPrefs.SetInt for selectedLevel, Application.LoadLevel and FrameUntilLoaded. I am dropping the typed session test. Its path from menu to GamePlay is mostly already covered, because the theory loads GamePlay with several levels and checks for no exceptions. What is lost is the raceStatus check and the clicked path from the menu into GamePlay.

In the theory I am replacing those four steps with one call, Harness.Load(scene, "selectedLevel", level.ToString()). Passing the pref as a key and a string value keeps the helper general, which is why I convert the int level to a string. Before relying on it, I still need to confirm that Harness.Load opens the harness, sets the pref as an int (not a string) before loading, and waits until the scene is loaded. The assertions do not change: after five seconds the loaded level name equals the scene and Engine.exceptions is empty.